The company node settings load per-setting visibility flags from the database, but the current opportunities and primary salesperson flags are ignored. Whatever is stored for them never reaches the settings object, so users cannot control whether those items appear on company nodes.

The loader in CompanyNodeSettings walks a data reader and switches on the setting name in each row. It converts the value in column 1 with Conversions.ToBoolean and assigns it to the matching property, such as CreditHoldVisible, CurrentJobsVisible or CompanyTypeVisible. Any name without a case label falls through and is silently dropped. That is why rows named "CurrentOpportunitiesVisible" and "PrimarySalespersonVisible" have no effect. The properties CurrentOpportunitiesVisible and PrimarySalespersonVisible probably already exist on the class, and that still needs a look.

I'll add two case labels that follow the existing pattern, rather than something like reflection-based mapping, so the loader stays consistent and explicit. When no row exists for a setting, the property keeps whatever default the class gives it. The save path and whatever seeds the settings rows probably need checking so the names match exactly. A test should load rows for both names with true and false values and assert that each property reflects them.